The column-building method in the import views is named _CreateRadGridColumns, which ties it to a particular grid vendor rather than saying what it does. It should have a neutral name, used the same way on this page and on the upload page, so the code reads clearly.

In this view, OnNavigatedTo calls _CreateRadGridColumns once if NavigationParam is already set. It also registers the method to run again whenever NavigationParam changes. The method returns early when there is no parameter, and it gives the grid a message column from WarningString or ErrorString. The name "RadGrid" describes a control type, not the purpose, and it becomes misleading if the grid control ever changes. I'll rename it to _CreateGridColumns here and change both call sites in OnNavigatedTo together, so the observer and the direct call still point at the same method.

The upload page has the same method with the same old name, wired to NavigationParam and ImportErrors. I'm renaming it there too so the two views stay consistent. The same batch also fixes the "dispacher" spelling and replaces a literal feature-flag key with a constant. Behaviour should not change: the method is private, so the only risk is a missed reference, which the compiler would catch. No new test is needed beyond a build and existing checks that columns still appear after navigation.